The GImageRadioButton control in VideoConverter is hard to maintain. Many of its private fields, event handlers and helper methods have meaningless names, for example yD2Nerc99y, hJHNp20sfQ, MnpNEteyLk, NJ7NJL7scc and ga through gi. Working out which field backs which property, or which handler answers which event, takes careful tracing. I want the internals to carry names that say what they hold or do, so the control can be read, reviewed and changed with confidence. Its public surface and its behaviour at runtime must stay exactly as they are now.

Today the constructor sets a checked colour and clears two radio colours to Color.Empty. It then calls NJ7NJL7scc with Color.Transparent and subscribes a series of base events. SizeChanged goes to gb, CheckedChanged to gc, FontChanged to gd, and so on through gh for Leave and gi for Paint. TextChanged and PaddingChanged share one handler, ga. That handler is held in a local delegate, and PaddingChanged receives it through a wrapping lambda. Every property (DownImage, the hover colours and images, the mouse-down colours, the normal colours and images, the press offset, RadioButtonBackColor, RadioButtonColor and TextImageSpace) reads and writes a field whose name says nothing about its contents.

That opacity is the whole problem. Nothing is functionally broken, but to learn that hJHNp20sfQ is the radio button colour I have to read its property. To learn what gc does I have to follow the subscription list. I will give each backing field the camel-case form of its property: downImage, hoverCheckedBackColor, pressOffset, textImageSpace and so on. Each single-event handler becomes the event name plus Handler. That matches the handlers that already read well, such as HandleMouseEnter and HandleEnabledChanged, closely enough that the constructor now reads as a plain list of wiring. NJ7NJL7scc becomes SetMouseOverBackColor, because that is what the Transparent argument is for.

I am deliberately not restructuring anything while renaming. The lambda around the shared delegate could become a direct subscription, and the two events could get separate handlers. Either would change the shape of the code for no gain and would mix a behaviour-neutral rename with a real edit. The constructor's order of assignments also stays, and the comment explains why: the radio colours start Empty and are then set through their properties, which call Invalidate, so the control ends up Black on Transparent. Reordering those lines could change when repaints fire.

The one small cleanup I allow is in the TextImageSpace setter. It copies this into a local called button and assigns through that local. The local is only an alias of this, so assigning this.textImageSpace directly is equivalent. The setter still repaints only when the assigned value differs from the stored one, and still stores any negative value as zero (-5 becomes 0, as its comment says).

The class is partial, so the renames reach beyond this file. The handler bodies, SetMouseOverBackColor, and the paint code that reads these fields probably live in the other part of the class. They must be renamed in the same change or the build breaks. The paint code also calls a set of unclearly named helpers around background painting, graphics settings, text measuring and drawing. Those get descriptive names too, such as InvokePaintBackgroundOf, SetSmoothingMode, MeasureText, DrawText and DrawLineAndDisposePen, and each definition has to follow its call sites. I also need to check whether any designer file or form refers to these members by name. They are private, so probably not, but it needs a look.

Because the intent is zero behaviour change, tests should pin down current behaviour rather than anything new. After construction, RadioButtonColor should read Black, and MouseDownBackColor and MouseDownForeColor should read Transparent. Setting TextImageSpace to a negative number should read back as 0. Assigning TextImageSpace its current value should not trigger an Invalidate, while a different value should. Setting RadioButtonBackColor or RadioButtonColor should round-trip and invalidate. Text and padding changes should still reach the same handler, and a Paint in Button appearance should still render text and borders without a round marker.